Square summations group objects into grid squares, but a square holds only its lower-left corner and size and has no geometry of its own. The output layers need each square drawn either as a polygon outline or as a point at its centre.

A square today carries X, Y, Size and SquareId and nothing that can be written to a geometry layer. When the summation builds its "Shape" output, the caller would have to work out corner coordinates itself. I'd rather the square answer for its own shape. It should give a polygon whose lower-left corner is (X, Y) and a point at its centre, both built through NetTopologySuite's GeometryFactory, which the rest of the geometry code probably uses as well.

The ring needs five coordinates: the four corners, going up from (X, Y), then across and down, closing on the first corner again, or the factory rejects it. The centre is X + Size / 2 and Y + Size / 2. If these members are integer types, that division truncates, so I need to check their declared types. A plain new GeometryFactory() leaves the SRID at its default, and whether callers expect the layer's SRID is still worth a look. A test should check that the polygon is closed, has area Size squared, and has its centroid at the returned point.